The menu scene builder hardcodes a "rate us" link that points at a real, specific app's store listing, and its four placeholder avatars come in mismatched sizes with no names. The link should be a neutral placeholder, and the avatars should be uniform and individually identifiable.

Right now `Scenes.RateLink` holds a real store listing address for one particular published app. That leaks a concrete external product into scene-construction code that only needs some link to wire the RateUs panel. The avatars array in the menu setup builds four blank `Texture2D` objects at 64, 72, 80 and 96 pixels, none of them named. When they show up in the inspector or a failing assertion, they can only be told apart by size.

I'll replace the constant with a generic placeholder store URL and keep the constant's name, since other code probably reads `RateLink`. For the avatars, I'll build them in a loop at one size of 64 by 64 and name each one "avatar" plus its index. Anything that relied on the differing sizes still needs a look. A test should check that there are four avatars, that they all share the same dimensions, and that their names are distinct and index-based.